The test fixtures name their fresh MariaDB databases after issue numbers, with suffixes such as "_access42", "_i48" and "_i59". These tell nothing about what a suite covers. Each suite's database suffix should describe its subject, so a leftover or failing test database can be traced to its suite at a glance.

The AccessTmcPointIdentifierTests fixture passes "_access42" to the ServiceDomainFixture base constructor. That suffix probably gets appended to BRIROVIO_TEST_DB to name the suite's own database, and the class summary repeats it. The "42" only echoes the issue the suite came from. The suite is about a TMC point's address list and an identifier's state, so I am renaming the suffix to "_tmcident". The other suites get the same treatment: "_messline", "_accessrules", "_accessweb", "_identifier", "_pinlogin", "_fingerprint" and "_attpack". The issue numbers stay in the summaries, where they still help trace the history.

The suffix and the summary comment have to change together, or the doc will point at a database that no longer exists. Every suffix must stay unique across the suites so no two fixtures share a database. I still need to check the suites not yet renamed, and any scripts that drop test databases by their old names. Nothing in the test logic changes, only the database suffixes and the summaries.